The collections on the pivot's smart table now go by new names: columns, rows, measures, styles, properties and cell notes. The code that fills a smart table from an ADOMD cellset still uses the old names. It no longer builds, or it may bind to a different collection than intended. This code lays out header members, data cells, the measures it finds, and cloned styles and properties. I want it to work against the renamed members with exactly the same layout and content as today, so that downstream lookups and exports keep working.

Here is what this routine does today. It creates one SmartColumn per column header and adds it to the table. For each row header it re-dims a fresh MeasureList array and adds that as a row, so rows never share storage. It fills the header area with GetStaticMemberFromObject results, tagged "CSM" for column members and "RSM" for row members. Row-axis hierarchy captions go into the last column-header row. Along the way it collects PivotMeasure objects for tuples on the measures level, looking them up first by UniqueName. If none are found, it falls back to the filter axis. The data area is then filled according to the axis count: 0, 1 or 2. Each cell holds either a static member or GetCellValue, depending on the branch. After that it appends clones of the pivot's styles and properties. When the grouping defines measures, it clears the table's measures and replaces them with clones of those.

Every one of these steps goes through the table's Columns, Rows, Measures, Styles and Properties. Those members have been renamed on the table type, so each reference has to follow. The risk is not only a build error. Many references sit inside With sm blocks as bare .Rows(r)(c). If the old name still resolves to something on the type, perhaps an inherited collection, the code could compile and quietly write to the wrong place. So I want every reference moved, including the implicit ones inside With blocks, and I will grep for any leftover ".Rows(" or ".Measures" in this class afterwards.

I could keep the old names alive as aliases on the table. I prefer not to, because that brings back exactly the ambiguity the rename probably exists to remove. Renaming the call sites is mechanical, and it keeps the meaning obvious. I will not touch the logic itself. The per-row ReDim stays. The key lookup into the measures collection stays. The Count > 0 guards stay, and so does the Count > 1 split in the two-axis branches, even though both branches run the same loop. The grouping step still clears and then replaces the measures. Styles and properties are still appended as clones, never as the pivot's own objects.

The same rename reaches other parts of this partial class, and they need the same treatment. That covers the code that builds a returned table from the grid, and the code that reapplies saved styles and properties to a clone. It also covers the code that copies pivot styles, properties, measures and cell notes into mvarSmartTable, where measures are cleared first and notes are emptied afterwards. Finally, it covers the helpers that scan rows for StaticCell and StaticMember objects. Nearby, the parser hierarchy's Members and a level's MemberProperties now carry parser-prefixed names, and the style check reads px.Style rather than px.StyleName. Those callers have to follow too. Beyond these, any other code that reads the smart table's collections still needs a look.

For edge cases, the zero-axis case writes only Rows(0)(0), so it needs at least one row and one column. I won't change that. The filter-axis fallback only runs when no measure was collected on a visible axis. After the rename that check must still test the same collection the earlier loops filled, or the fallback would fire every time.

A test should build tables from cellsets with zero, one and two axes. It should assert that each header member and data value lands at the same row and column index as before. It should check that the measures collection holds the measures from the axes, falls back to the filter axis when those are empty, and is fully replaced when the grouping defines measures. It should confirm that styles and properties are present as distinct clones, and that two rows do not share one array.